The CLI checks Azure DevOps organization names in two places, once for the "approve" command and once in path splitting for commands like "approvals". Each place carries its own copy of the same letters, digits and hyphens pattern. If one copy is edited later, the two can drift apart. I want one shared rule for what counts as a valid organization name, with no change in behaviour for users.

Right now the "approve" case in Main and SplitPath each call Regex.IsMatch with the same literal, "\A[A-Za-z0-9][A-Za-z0-9-]*\z". The approve case tests args[1]. SplitPath tests parts[0] after it checks that there are at least two segments, all non-blank, and before it checks that the second segment is not "." or "..". The rule is simple: the name starts with a letter or digit and then holds only letters, digits and hyphens. Because of \A and \z, a trailing newline is rejected, which a plain $ would let through. That detail is easy to lose if someone copies or edits one instance by hand, and it is the main reason I want a single definition.

I'll add a small private static ValidOrganization(string) that holds the pattern, and call it from both spots. I'll also give it a doc comment saying it matches what DeploymentHistory checks, though I still need to confirm that DeploymentHistory really uses the same rule. A shared static Regex field was the other option, but a named predicate reads better in the pattern guards. Behaviour must not change, so tests should cover both entry points: "-org" and names containing "_" or "." are rejected, "a" and "org-1" are accepted, and "org\n" is rejected.